The bundled "default" profile fails to sign unless the test certificate happens to sit at one fixed ProgramData path. Separately, opening the layout viewer without a sample document loses a page-1 profile's page setting. Both should simply work.

When the default profile is set up, the test certificate is written to a computed `path`. The `_default` resource is then copied byte for byte into default.psn. That resource hard-codes C:\ProgramData\PDFSign\Certificates\Test - Certificate for PDFSign.pfx, so wherever `path` points somewhere else, loading "default" names a certificate that is not there. Rather than change how the resource is built, I'll decode it as UTF-8, replace that literal with the real `path`, and write it as text. A test should load "default", sign the sample PDF, and find exactly one signature.

In LayoutViewer, the branch with no sample document sets `count = 1` and `pages[0] = true` but never calls `GetSignaturePages`, so `dollar` is probably never set from the profile there. I'll call it in that branch too. In the document branch I'll reset `dollar` to 0 before the call, since it is passed by ref and could carry a stale value. A test should build the viewer from a page-1 profile with an empty document path and expect `GetPages()` to return "1".